The function program info window is built without its info text control. When the edit layout creates the window and its Load writes what to choose in the tree, or that the function program has no settings, that text has nowhere to go. The user should see this message.

Right now FunctionProgramInfoWindow's constructor only forwards its args to the DialogWindow base. The oInfoText field is declared but never assigned, so anything that writes the info text probably hits a null reference, or at best shows nothing. In VO, Init(oOwner, oProject) created this FixedText. FunctionProgramTopWindow._SetEditLayout builds the window with exactly those arguments, so the construction belongs in the constructor, right after the base call. That matches what I am doing for the sibling flat flag windows.

I'll create the FixedText with this as owner, id -1, at Point(10, 10), Dimension(400, 40), and an empty caption, so the text Load writes fills it. It doesn't depend on the project argument, so the args need no checks here. A test should construct the window the way _SetEditLayout does. It should check that oInfoText is non-null and that setting its text from Load works in both cases: nothing chosen yet, and no settings.